The counter-request method creates an HttpClient, an HttpRequestMessage and the response on every call and never disposes any of them. Under steady polling this can leave sockets and buffers open longer than needed. The resource cache helper also throws when given a relative or malformed URI, which can break a rebuild over one bad entry. I want each counter request to release its resources when it finishes. I also want an unusable resource URI to produce no cache file name rather than an exception.

Right now the counter call builds a new HttpClient with a timeout taken from dto.TimeoutSec, raised to at least one second. It builds an HttpRequestMessage, possibly with StringContent, sends it synchronously, reads the body as a string and logs it. None of those objects is ever disposed. The fix is to declare the client, the request and the response with using declarations. The body string is fully read before the method returns, so disposing at scope end doesn't cut anything off, and disposing the request also disposes its content.

A shared static HttpClient would be a tempting alternative. But the timeout here varies per dto, and HttpClient.Timeout can't be changed after the first request. So per-call disposal is the smallest correct step. The same pattern probably repeats in sibling services with the same method, and they should get the same treatment.

ResolveUriToFileName calls new Uri(uri), which throws UriFormatException on relative or garbage input. I'll switch it to Uri.TryCreate with UriKind.Absolute and return null on failure. The download of that resource then fails in its own place instead of the exception escaping. Callers of ResolveUriToFileName still need a look to confirm they tolerate null and don't pass it to Path or File APIs unguarded.

Tests should pin three things. A relative URI and a malformed string should yield null. An absolute URI should still map to the same file name in dataFolder. The counter request should still return the parsed response with the client, request and response disposed afterward.